Several local variables in the plush-handling code have names that say nothing about what they hold. There is `plohes` for the list of home colliders, `s` for the timer, and `L` and `A` for the two lights. Related code has the same problem, with `dogstring` for a sound clip and `a` for an index. Readers have to trace each lookup to work out what a variable is. Rename these so each name says what it holds, without changing any game behaviour.

In Plush, the code finds every HomePlushCollider to decide the winning side and stores them in `plohes`. In the wrong-choice path it finds the Timer as `s` and calls TimerPowerUPLost with "Powerup Lost". It also fetches a RotateShinyLight as `L` and an ActiveLight as `A`, and calls ChangeColor on each only if it is present. None of these names helps the reader. I'll rename them to `homeColliders`, `timer`, `shinyLight` and `activeLight`. Every use sits next to its declaration, so each rename is local to one method and nothing outside can depend on the name. I'll keep the lookups, null checks and call order exactly as they are. The Timer lookup has no null check today. That is out of scope for a rename, and I won't quietly change it here.

Home has the same issue. It loads a clip from "PlushSound/" into `dogstring`, and SearchByType keeps `a` as the index into targetPlush. These become `plushSound` and `index`. I'll do them in the same pass so the naming stays consistent across the two classes. Since this is purely a rename, what matters is that the project still compiles and that `collider`, the loop variable, doesn't clash with anything new. No new test is needed. The existing behaviour is unchanged: the winning side is still chosen, the powerup is still lost, the lights still recolour and the sound still plays.